The endpoint nodes are drawn as 40 by 40 icons, but in this one (ref in, name, error in, scope on the bottom, ref out, error out) the terminals are laid out at the regular size. That is probably too large for the icon, so the connection points do not match the compact picture. Its terminals should use the small terminal size, the same as the sibling endpoint nodes. That keeps wiring targets accurate and lets error wires line up across a chain of nodes.

The icon layout method sets Bounds to 40F by 40F and gives every hotspot TerminalSize.Regular. Ref in, name and error in take input slots 0, 1 and 3. Scope is a bottom hotspot at slot 1 with the 40F node size. Ref out and error out take output slots 0 and 3 at x = 40F. The slot indexes and the 40F extent are correct and the comments explain them. The only mismatch is the terminal size. With the regular size, the slot spacing probably doesn't fit the small icon grid. I'm changing this node together with the create, export, link and other endpoint nodes, which are all moving to TerminalSize.Small, so their rows still line up with each other.

I could enlarge the node so the regular terminals fit. That would change the icon footprint and break the 40F coupling the comments describe, so I'll keep the bounds and slots and change only the size argument on all six hotspots, scope included. Missing the bottom terminal would leave it out of step with the rest. A test should build the node with the icon template and check each terminal's hotspot. Inputs should sit at slots 0, 1 and 3 on the left, scope at bottom slot 1, and outputs on the right edge at slots 0 and 3, all at the small spacing. It should also check that error in and error out share a row with the same terminals on the sibling nodes.